Three engine test classes (RealmLoopbackTests, ClientBattleLoopbackTests, LoginLoopbackTests) each carry their own copy of the same scene-node helper and root list. That copy is duplicated and can drift. Each class should share one definition so node creation and clean-up behave the same everywhere.

Right now RealmLoopbackTests keeps a private m_roots list and a private Node method. Node creates a GameObject with the given name, sets its parent, records it in m_roots when it has no parent, adds the requested component types and returns its transform. The login and battle loopback tests hold the same Node body plus a Nodes method that maps an array of names through Node. Dispose probably walks m_roots to destroy the roots, though I still need to check that in each class. Three copies of identical code is the whole problem.

I'll move m_roots, Node and Nodes into one abstract base class and make it protected so Dispose and the tests can still reach them. A static helper would need m_roots passed in at every call. The IDisposable handling stays in each test class because each one cleans up other state as well, for example the proxy and saved settings in the login tests. Since C# allows only a single base class, I'll confirm none of the three already inherits from something. Behaviour must not change. The existing tests should pass as before, and no roots should be left behind after Dispose.